Several identifiers in the updater tools are misspelled. The form field holding the program data length is named gPrgDataLenth, the configuration loader is Cofig_Load, and the AES helper used for decryption is AESDEncrypt. These typos appear in both the ARM and the general updater, and the tests use them too. The misspellings make the code harder to search and read, and the decrypt helper's name wrongly suggests encryption. The aim is correct spellings everywhere, with behaviour unchanged.

In this form, gPrgDataLenth is set from the file length minus 4. The last four bytes hold the product type. The field is then used as the seek offset to read that type, and as the denominator when computing the progress percentage, with 1e-05 added. Cofig_Load is called from the load handler and fills CommType and gProductTypeList. None of this logic is wrong. The problem is only the names, and the same misspellings appear in the sibling PrgUpdate form. AESDEncrypt has the same problem in both Aes helpers, and the tests that pass it to BurningFile.Decrypted call it by that name.

I'm doing a straight rename: gPrgDataLenth to gPrgDataLength, Cofig_Load to Config_Load, and AESDEncrypt to AESDecrypt. Every reference has to change in the same step. Keeping the old names as aliases or wrappers isn't worth it. Cofig_Load and the fields are private, so their callers all sit in the same form. AESDecrypt is public, though, so I need to check the whole project for other callers and update them along with the tests. Otherwise the build breaks. Designer files and event wiring also need a quick check in case anything refers to these names by string. They are probably fine, since Config_Load is called directly and not wired up as a handler.

Nothing observable should change. The seek offset and percentage formula stay the same, including the snap to 100 above 99.5. The existing decryption tests already cover the renamed helper, so once they pass against AESDecrypt they pin down the behaviour. No new test is needed for a pure rename.